Today, when a game message handler or coroutine throws during a test, the test still passes unless it happens to check for the error. Any exception raised inside the game during a test should make that test fail, so that regressions cannot hide behind green results.

The GameTest base class starts every test from a clean engine with an empty data folder and MainMenu loaded. Tests then drive the game through Do, which calls Commands.Execute, and through Find and EngineHost.Frame. Exceptions thrown inside message dispatch or coroutines are probably caught by the engine so the game keeps running, which means a test never sees them. I want EngineHost to keep those caught exceptions in a list it exposes as EngineHost.Exceptions. That part still needs to be written and looked over in the engine host, and the list has to be cleared during the reset that each test's setup runs.

For the check, I can make GameTest implement IDisposable and assert in Dispose that EngineHost.Exceptions is empty. The test framework calls Dispose after every test, so every existing test picks up the check with no edits. Putting an assert in each test would be easy to forget, and having the host rethrow immediately would change how the game behaves. A test that expects an exception has to clear the list itself. As a test for the mechanism, I can make a coroutine throw and confirm that Exceptions records it.